In the list view, selecting a range whose start anchor is a group header can miss that group's items. This happens when the end anchor sits above the group. The selection should then include every item in the start group, so range selections stay complete in both directions.

When the start anchor is a group row, the code adds nothing for it. Its comment assumes the group's items already fall inside the middle span because the header's next index points at its first item. That assumption only holds when the range runs downward. When the end anchor lies above the group, the middle span can stop before the group, so none of its items get selected. Only a start that is a plain item currently adds its own id, via itemIds.Add.

I'll add the whole group's items by calling lists.GetGroupItemIds on the header id and unioning them into itemIds. This works for both directions. In the downward case the items are already in the set, and UnionWith simply ignores the duplicates, so it's harmless. Computing direction-specific bounds would be more fragile. The plain-item branch stays as it is. I should check how the end-anchor group case is handled nearby, since a similar gap may exist there. Tests should cover an upward range from a group header, confirming all of its items are selected. They should also cover a downward range, confirming the result is unchanged and has no duplicates.